The pixel-counting routines in the ApoAbgleich image checks lock a bitmap, count pixels and then return without releasing it. Repeated calls leak GDI resources and memory and leave bitmaps locked. Each routine should release its working bitmap before returning, while its counting results stay exactly as they are.

Each of these methods builds a working bitmap `result`, calls LockBits to get `resultData`, walks the pixel buffer counting red, blue, black or other colours, and then returns a count, a bool against `schwellwert`, or a new PixelInfo. None of them calls UnlockBits or Dispose. In the red-pixel check the lock is still held when `lastRedPixelCounter` is assigned and the threshold comparison runs. Because the bitmap is never disposed, its native GDI+ handle stays alive until the finalizer runs. Under frequent comparisons that probably exhausts handles or memory.

I will call `result.UnlockBits(resultData)` and then `result.Dispose()` after the last pixel read and before each return. In the threshold method that goes after `lastRedPixelCounter` is set, so both return branches are covered. A try/finally or using block would also cover exceptions thrown mid-loop. I'm keeping the explicit calls to stay close to the existing structure. I still need to check that `result` is always a bitmap created inside the method and never the caller's input, because disposing a caller-owned bitmap would break later use. A test should pin down that the counts stay unchanged, and that calling each method many times in a loop does not steadily grow GDI handle count or memory.